Other parts of the codebase reach a processing segment and its batch entries through a different set of accessor names than the ones these classes expose today. That covers the owning statistics container, the activity now running, the count taken at the start, the per-activity processors and the duration estimates. Those callers cannot compile or run against the current segment and batch types. The segment and batch entry should answer to those expected names and return the same values as the existing accessors, so the callers work without being rewritten.

Today the segment class exposes GetOwner, GetCurrentIndex, GetStartIndex, GetItem, ComputeDuration and ComputeRangeDuration. The batch entry exposes GetActivity next to GetSegment, GetStartTime and the batch size and index. Callers elsewhere expect other names for the same concepts: GetBatchContainer or b for the seize's statistics container, GetStepEnd or e for the running activity, which is 1-based with 0 meaning none. They also expect GetNumberInProcess for the count evaluated at the start, GetProcessor or A(int) for an activity's processor, A overloads and GetExpectedDuration for estimates, and B for the batch entry's activity. Some of these names are short and unclear, but they are what the callers use.

I'll add each one as a one-line forwarder to the existing member and keep no state of its own. That way the two names can never drift apart, and I avoid renaming members that current code already uses. The A overloads differ by parameter list (int, then entity and bool, then entity, bool and two ints), so the overloads stay unambiguous. The callers probably live in other files that change alongside this one and still need a look. A test should confirm that each alias returns the same value as its source, including e returning 0 when nothing runs and the range estimate matching ComputeRangeDuration for the same bounds.